After a player passes the last Normal level and then opens the guard sub-mode screen, the Endless mode lock icon disappears, but the Endless button stays non-interactive and cannot be tapped. Endless should be fully playable as soon as it unlocks.

EndlessLockCtrl.Update checks _isUnlocked and hides LockGO once it is set. Nothing in that class ever sets Btn.interactable back to true, and the existing comment says so. So the visual lock goes away while the button stays disabled, probably because something earlier turned it off when the mode was locked. The simplest fix is to set Btn.interactable to true in the same unlocked branch that hides LockGO. I'll set it every frame, not only inside the activeInHierarchy check. That way it also recovers when the lock object is already inactive but the button was left disabled. I'll drop the stale comment.

The test needs to pin down this exact sequence. Boot after the tutorial is passed, enter the guard sub-mode panel, and confirm the button is not interactable. Then save PassNormalCnt the way passing the last Normal level does, and leave and re-enter the panel. After a frame, check that LockGO is inactive, that the button is interactable, and that no errors were logged.